The sink helper constructor for the CoreScanner COM events is cluttered: each of the ten event-handler delegate fields is set to null through an explicit cast to its own handler type. The casts add nothing, hurt readability and draw redundant-cast warnings. The constructor should read cleanly while behaving exactly as before, with every delegate field starting out null and the cookie at zero.

Right now the _ICoreScannerEvents_SinkHelper constructor sets m_dwCookie to 0 and then gives each delegate field, from m_ImageEventDelegate through m_ParameterBarcodeDelegate, the value of null cast to its matching handler type, such as _ICoreScannerEvents_BarcodeEventEventHandler. Each field already has that delegate type, so the cast changes nothing. A plain null converts to any delegate type implicitly, and there is no overload or inference here that would need the cast to choose a target. The casts are noise, and analyzers flag them as redundant.

I am keeping the explicit null assignments and not deleting them, even though fields default to null anyway. Keeping them leaves the constructor's intent visible and holds the change to pure cleanup, with no question about initialization order. m_dwCookie = 0 stays as it is. The same cast-on-null pattern probably shows up in the other interop files changing alongside this one, and those should be cleaned up the same way. The behaviour and the emitted IL should not change. A test only has to confirm that a freshly built sink helper has every delegate field null and the cookie at zero, and that the project still compiles without new warnings.